Several helpers in CustomFunctions still throw NotImplementedException: converting an element to its global damage-bonus type, flipping a reduction value by a bonus, scaling a chance by a bonus, and telling whether a global mod is a miasma (spawn) bonus. Combat code that relies on them crashes as soon as a skill, buff or status spawn touches these paths. They need real behaviour. Reductions must stay above zero when scaled. Scaled chances must grow with diminishing returns and never exceed 1. Element lookups must fall back to a neutral bonus. The spawn-chance bonuses must be recognised as miasma.

Right now ConvertElementToGlobalModDamage, FlipValue, GetLowerChance and IsMiasma all throw, so the combat code around Character, Hero and CombatMgr that is being filled in can't run through them. None of the GlobalModTypes values is an element's own damage bonus. So the honest answer for ConvertElementToGlobalModDamage is GlobalModTypes.none, and a lookup on none should probably come back neutral at 1. Inventing element-specific mod types would mean changing the enum, and I'd rather not do that here.

For FlipValue I don't want to just multiply the reduction by the bonus, because that can push it to zero or below. Instead I treat the value as the inverse of a boost: 1/value - 1 is the boost's excess over 1. I scale that excess by bonus, add 1 back and invert. So 0.8 with a bonus of 2 gives 1/(1 + 0.25·2), about 0.67, and the result never reaches 0 for a positive value. A value of exactly 1 stays 1. A value of 0 would divide by zero, so callers should only pass reductions above 0, and that still needs a look at the call sites.

For GetLowerChance, multiplying chance by bonus can pass 1. Using 1 - (1 - chance)^bonus treats the bonus as independent rolls. It grows with diminishing returns, stays at or below 1, and equals chance when bonus is 1: 0.3 with a bonus of 2 gives 0.51. IsMiasma should be true for exactly the ten spawn* types (poison, burn, slow, dazed, fear, frozen, jinxed, seal, inept, sleep) and false otherwise.

Tests should pin down these values: FlipValue(0.8, 2) ≈ 0.667, FlipValue(1, x) = 1, GetLowerChance(0.3, 2) = 0.51, GetLowerChance(c, 1) = c. They should also check that IsMiasma is true for every spawn type and false for a damage mod, and that ConvertElementToGlobalModDamage returns none for any element.